Several test classes each carry their own private copy of the same little checks: whether a piece of on-screen GUI text was drawn this frame, and (in the desk tests) whether a named object is currently in the scene. The copies are identical one-liners, pasted into the desk, building, moving and settlement-map test classes. Any change to how "drawn" or "active" is decided has to be made in every copy, and new test classes keep copying them. I want one shared place for these checks, reachable the same way tests already reach the scene, with unchanged meaning.

Right now DeskTests, MovingTests, BuildingTests and the settlement-map test class each declare a private static Drawn(string text) with the body GUI.drawn.Any(i => i.text == text). DeskTests also declares Active(string name) as Scene.Find(name) != null. Most assertions about menus, prompts and buttons ("Manage District", "Flip Page", "Use Door", "Build Something!", "Rank 2 Districts" and so on) go through these local copies. The logic is trivial, but there are four identical copies of Drawn, and probably more in test files I haven't opened yet.

The duplication exists because nothing shared offered these checks, so each new test file pasted the one-liner. That is harmless until someone wants to tighten the rule, for example matching only buttons or ignoring stale frames. Then the copies drift and tests in different files quietly mean different things by "drawn". I want a single definition.

The tests already reach everything through static members on Scene: Scene.Find, Scene.Get<T>, Scene.At, plus the instance Run and Logged. Scene is the test-side facade, so the natural home is two static members there, Scene.Drawn(text) and Scene.Active(name). Each call site changes only by a prefix. I considered a shared base class for the test classes or a separate static helpers class. A base class would force every test class into an inheritance chain it doesn't need. A separate helpers class adds a second name to learn when Scene already fills that role. Putting them on Scene also lets Active sit next to Find, which it is defined in terms of.

Semantics must not move. Drawn keeps exact, case-sensitive equality on the item's text and ignores the item's kind, so a label and a button with the same text both count. One test in the settlement-map class filters GUI.drawn by kind == "button" directly, and that stays as it is. Active stays exactly Find(name) != null, so it means only what Find considers findable. I should confirm whether Find skips inactive objects, because the desk tests rely on Active("Canal Desk") being false before the "Sit at Desk" press and Active("Settlement View") being true after "Settlement Map". Some assertions in MovingTests use Scene.Find directly as a boolean (Assert.False(Scene.Find("player1"))). Those don't use the local helpers, so I leave them alone rather than fold them into Active.

Every class that had a local Drawn or Active drops it and calls the Scene versions instead, including DeskTests' compound checks like Active("Canal Desk") && Active("BruneCam"). If I left any local copy in place, an unqualified Drawn would keep resolving to it and the duplication would survive unnoticed, so I need to search the remaining test files for the same one-liners. Once the helpers are gone, a using System.Linq in some files may become unused. I'll check, but keep it wherever Concat or other LINQ calls remain, as in the With helper.

The existing assertions already pin down the behaviour well, since they flip between true and false around presses, waits and clicks. If the new members changed meaning, D1, D2, N1 and B1 would start failing. I may add one small direct test of the helpers: a drawn label and a drawn button both count, a near-miss string does not, and Active turns false after an object is deactivated. That way the shared definition has its own guard.